The price-changes screen needs to read the local marketplace catalogue while other parts of the app may have it open. Today a locked database gives up after five seconds. The reader should wait longer and share the file cleanly instead of failing with a lock error.

AumetCatalogStore is constructed from a file path, and by what the new summary says, a locked database is waited on for five seconds. The new price-changes panel reads on a background task. If it runs its first price-history scan while the import may be writing pages, it is likely to hit that limit. I'll add a shared factory, OpenShared(file, busySeconds). It builds the store, calls the existing UseWriteAheadLog so readers and a writer coexist where the file allows it, and sets PRAGMA busy_timeout in milliseconds. Doing this in a factory keeps the constructor's behaviour unchanged for existing callers.

Negative seconds are clamped to zero. The number is formatted with the invariant culture because the app runs under an Arabic locale. If either pragma throws, the store is disposed before rethrowing so the file handle doesn't leak. The panel passes 60 seconds. A test should open a temp file through OpenShared, save two offer pages with different unit prices, and check that PriceReport gives one record whose before and after prices and changed fields match.